The integer and double column classes expose their basic operations under numbered names such as method_33, method_34, method_30 and method_27. Code that uses them, like the linked index lists, the bin packing steps, the part grouping and the stock bookkeeping in FentavanManager, is hard to read and review because nobody can tell at a glance which call reads, writes, appends or sizes. The columns' element and size operations should have descriptive names everywhere they are used, with no change in behaviour, so the list and packing logic can be followed and maintained.

Right now every caller of the column types goes through numbered methods. In LinkedIndexLists, for example, Append reads the tail with tails.method_33(list), links with next.method_34(tail, node) and updates heads and tails through method_34, and CopyListTo appends with target.method_30(node). Elsewhere method_27 reports the size, method_28 and method_26 set the size and reserve room, method_25 gives the allocated size, and method_9 and method_13 copy from another column and clear it. Reading Remove or Reorder means holding a mental table of what each number does, which is exactly where mistakes creep into pointer-like index code.

The need is purely about naming. method_33 reads an element, so it becomes Get; method_34 writes one, so Set; method_30 appends, so Add; method_27 becomes GetSize, method_28 SetSize, method_26 EnsureCapacity, method_25 GetAllocatedSize, method_9 AssignFrom and method_13 ClearValues. The double column used by the binary searches in BinPackingProcedure gets the same Get, so both kinds of column read alike. LinkedIndexLists already calls GetCount and SetCount on its columns, and I leave those calls as they are.

I could keep the numbered methods and add the descriptive ones next to them as thin forwards, or put extension methods on top. Either would leave two names for every operation and let the unclear ones keep spreading into new code. A straight rename across the column classes and every caller is cleaner: the compiler flags any call site I miss, so the whole project has to move in one step. That means going beyond this file to the bin packing code, the grouping code in Fentavan.DataCutting, FentavanManager, and any other users the build turns up.

The risk is collision, not logic. Before renaming I need to check that nothing in the column classes or their subclasses already has a member called Get, Set, Add, GetSize or SetSize with a different meaning or a clashing signature. A clash could make a call bind to the wrong overload without any error. That matters especially here, where Add(int) and Set(int, int) are called on values computed from other reads, as in next.Set(current, next.Get(node)).

Behaviour must stay the same, including the subtle parts. Remove still returns -1 when the node was the head or was not found. It still sets current to -1 when removing the head empties the list, so the tail is reset. When the tail is removed from the middle of the list, the predecessor still becomes the new tail. Append still cuts a reused node off from its old successors by setting its next to -1. Clear still unlinks every slot but keeps the slots. Reorder still maps heads, tails and next links through nodeMap and skips -1 entries. None of these conditions change, only the method names they go through.

Tests should pin that down rather than the names. For LinkedIndexLists they should cover: appending to an empty list and to a non-empty one; removing the head, a middle node, the tail and a missing node, checking both the return value and the resulting head and tail; CopyListTo after a mix of operations; and Reorder with a permutation, checking that every chain is preserved. The grouping code also deserves a check that turned groups still store their start as -start-1 and swap length and width. The binary searches in BinPackingProcedure should still return the same boundaries for a descending column.